When the revalue fix runs in the background and fails, the error goes unhandled on the worker thread, so the form never restores its cursor and button and the user gets no useful message. Closing the form before the fix finishes can also cause a crash. The user should always see either the failure reason or the normal completion message.

Right now StartFix runs on a worker thread. It calls FixRevalue.FixData with myDBSetting, then uses this.Invoke to reset the cursor, re-enable simpleButton1 and hide label1, and finally shows the localized FinishFix message. If FixData throws, none of that happens. The exception escapes a background thread, and the form stays stuck with a wait cursor and a disabled button. Separately, if the user closes the form while the fix is running, Invoke on a disposed control throws ObjectDisposedException or InvalidOperationException.

I'll catch any exception from the fix and keep it in a local, so the UI reset always runs. That is better than wrapping the whole method in one try, which would skip the reset or mix UI errors with fix errors. Before Invoking I'll check IsDisposed. Because the form can still be disposed between that check and the call, I'll also swallow those two exception types. At the end I'll show the stored exception's Message when there is one, and otherwise the usual FinishFix string. A test should throw from FixData and confirm that the button comes back and the error text appears. It should also close the form mid-run and confirm nothing crashes.